Some DSS-serializable message types in the proxy assembly do not serialize under the contract's XML namespace, so their XML does not line up with what the service contract declares. Every message type should report the contract identifier as its XML namespace, and a test should enforce this across the whole assembly.

The existing tests round-trip individual messages such as Oak_TiltState and check field values like ZenithAngle and FrameNumber. They never check the XML namespace, so a type that is missing the namespace on its XmlType or DataContract attribute still passes even though its mapping falls outside Contract.Identifier. The cause is probably one or more message classes declared without that namespace. Those declarations need fixing in the other source files, and I still need to look at which ones are missing it.

I want a guard that covers the whole assembly rather than one test per type, so new messages are caught automatically. I reflect over typeof(Oak_TiltState).Assembly and pick every type assignable to IDssSerializable. For each one I ask XmlReflectionImporter.ImportTypeMapping for the namespace and compare it to Contract.Identifier, which is why System.Xml.Serialization gets imported. One edge case is that interfaces or abstract types in the assembly may implement IDssSerializable and cause the importer to throw. If that happens, the filter needs tightening.